When a script's GameObject fields are set up, a field that already holds an object keeps it and never gets its own object named after the field. Every GameObject field should get a fresh object named after the field, the way AudioClip fields already get a fresh clip.

Inspector walks the public fields of the script. Today a GameObject field is filled only when its current value is null. A field that already holds something, such as an initializer value or an object left from an earlier setup, is skipped. Because the AudioClip check sits in the else branch, that field also gets nothing from it and keeps whatever it had. AudioClip fields have no null check and are always replaced. So the two kinds of field behave differently, and a pre-set GameObject field probably ends up with an object whose name does not match the field.

I'll drop the null check so every GameObject field gets new GameObject(f.Name), which matches the AudioClip branch. I'll also update the summary so it no longer says "empty". The trade-off is that a value a script sets on purpose in its initializer is overwritten. That departs from the documented intent that each empty field gets an object named after the field. A test should give a script a GameObject field that already has a value, run Inspector, and check that the field now holds a different object whose name equals the field name. A null field should still get an object named after the field, and AudioClip fields should be unaffected.